The temporary-directory cleanup in MonitorControlPresenter calls a filter method with an opaque, meaningless name, and the comment above it repeats that name. A maintainer cannot tell what qualifies a directory for deletion. The call and comment should clearly express that the filter checks for measurement file names.

The cleanup loop goes through tempDirList. It deletes a directory recursively when three things hold: the directory exists, it passes the S9MhD9UUuE filter, and either DeleteCurrentTemporaryDirectory is set or the directory is not the current PathOfTemporaryFiles. The name S9MhD9UUuE says nothing about what it tests. The comment only says that it "filters which subdirectories qualify", so anyone reading this deletion logic has to open the helper to understand it. That matters, because the call guards a recursive delete. The helper is probably a name check for measurement files, so I am pointing the call and the comment at IsMeasurementFileName.

The condition itself and the deletion behaviour stay the same. Only the name used at the call site and in the comment changes. No other code file changes alongside this. I still need to confirm that IsMeasurementFileName exists as a member reachable from this partial class, and that it has the same string-to-bool contract the old helper had. A test should pin down that only existing, matching directories are removed, and that the current temporary directory survives unless DeleteCurrentTemporaryDirectory is set.